The generated .NET bindings for the BELLATIA construct library type every Duration property as Amazon.CDK.Lib.Duration. That doesn't match the namespace the Duration class is supposed to be used from, which is Amazon.CDK. Examples are the CloudFront cache behavior TTLs (DefaultTtl, MaxTtl, MinTtl) and the timeouts and intervals in StepFunctions, Batch, RDS, ECS Patterns and API Gateway. Consumers should be able to pass and read Amazon.CDK.Duration values on all of these properties. The generated surface should reference one consistent Duration type across every module.

In this CloudFront behavior class, the optional DefaultTtl, MaxTtl and MinTtl properties are declared as Amazon.CDK.Lib.Duration. Each getter reads the value through GetInstanceProperty with that same generic argument. The jsii attribute on each property names the fqn "bellatia-cdk-lib.Duration", and that fqn is fine. The fault is the .NET type it maps to: the bindings point at Amazon.CDK.Lib rather than Amazon.CDK. The same mistake repeats in the other CloudFront cache policy class, the StepFunctions interval/timeout/heartbeat properties, Batch, ECS Patterns, API Gateway's CacheTtl, RDS AutomaticallyAfter and more. So this is a systematic mapping error, not a one-off.

The narrowest correct fix is to change the declared type and the GetInstanceProperty type argument together in each property. I leave the JsiiProperty fqn strings alone, because they describe the jsii-side type and are not a .NET namespace. I also keep each property's existing nullability exactly as it is. These TTL getters are non-nullable types without a null-forgiving operator. Some elsewhere carry "?" and some use "!". Changing that here would be a separate decision, so I only swap the namespace. The existing comments warning that unset optional values return null at run time still hold.

Other files need the same change, and I still need to check for any leftover Amazon.CDK.Lib.Duration references, including using directives or call sites that construct Duration values. A test should build a behavior with Amazon.CDK.Duration values for all three TTLs and read them back as the same type. It should also confirm that an unset TTL comes back as null rather than failing the cast.